When ProSim goes away, clients connected over the socket keep receiving the flight's monitor values, which are stale until ProSim returns. Stop sending these while ProSim is unreachable, and resume sending them once it reconnects, so clients never treat old data as live.

The existing test stops ProSim and checks only that /radios falls back to Com1ActiveFreq of -1 with Com1Active false. It then restarts ProSim and waits for 121980. Nothing checks the socket side. The service that pushes "flight/service/monitor" probably keeps broadcasting whatever values it last held, whether or not ProSim is connected. The fix is to have the broadcaster skip that message while ProSim is disconnected, probably by checking the connection state before sending. Blanking the values is the other option, but it would still push something that looks like data, and the monitor payload has no obvious "unknown" marker.

Restart matters as much as the stop, because the sender has to pick up again after reconnection without any manual step. I will extend the test. While ProSim is stopped, a fresh SocketClient should see no "flight/service/monitor" within 3000 ms. After ProSim restarts and the radios recover, a new client should receive it again.